On Mono, the form throws when it loads and again when it closes. The reason is that user32 there has no GetWindow, which the code uses to find the top-level owner before sending WM_SETICON. The form should open and close normally on Mono and keep whatever icon it was given. On Windows, the owner's big icon should still be set on load and cleared on close.

Form1_Load currently calls SendMessage(GetTopLevelOwner(this), FormSuper.WM_SETICON, FormSuper.ICON_BIG, Icon.Handle) so that the owning top-level window shows our icon. Form1_Closed sends a zero handle to the same window. GetTopLevelOwner relies on user32's GetWindow. Mono's user32 does not provide that entry point, so both handlers throw EntryPointNotFoundException. Nothing catches it, and the form fails on load and on close.

I'll wrap each SendMessage call in a try block and catch only EntryPointNotFoundException. I won't use a platform check. Catching the exception keeps the behaviour tied to the missing entry point, and it matches the guards around GetWindowDC elsewhere. On close under Mono nothing needs resetting, because load changed nothing. I'll keep the catch narrow so other failures still surface. The Windows path stays the same. A test should open and close the form on Mono without an exception, and check on Windows that the owner's big icon is set and then cleared.